The SoC map panel leaks GDI objects every time it repaints. Each paint creates fonts and solid brushes and never disposes them. One of those is a new bold font made for every arrow between blocks. Resizing the window or redrawing often makes GDI handle usage climb, which can eventually make the app sluggish or make drawing fail. Painting should release everything it allocates, and the panel should look exactly as it does now: same text, same colours, same fonts, same arrow placement.

In SocMap's paint routine, the title and small fonts are created with plain `var` and never disposed. The storage-rate line and the framebuffer line each build a new SolidBrush inline in the DrawString call. Inside the block loop, every arrow after a block except the last builds a fresh 8pt bold "Segoe UI" Font. All of these are GDI-backed and rely on the finalizer, so each repaint leaks a few handles plus one per arrow. That is the cause of the growth.

The fix is to declare every font and brush once per paint with `using var`, ahead of the drawing. That covers titleF, smallF, an arrow font at the same 8f bold, and two brushes with the exact RGB values 120,170,255 and 255,190,110. The draw calls then just use those objects. I'm not going to cache them as fields. That would need a Dispose override, and per-paint creation costs little once the objects are released. Creating the arrow font outside the loop also means one allocation instead of up to blocks.Length − 1. Stock brushes such as Brushes.Gray and Brushes.LightGray belong to the system and must not be disposed, so they stay as they are. The arrow still appears only when i < blocks.Length - 1, at the same offsets.

The same pattern probably exists in other paint code. BootMap, HalMap, VisualTab and BoxSimulator are getting the same treatment, and the rest of the project still needs a look. A useful test renders the panel repeatedly into a bitmap and checks that the GDI object count stays flat. A bitmap comparison before and after would confirm the output is unchanged.